The SSC 2 document binds its distance and level value charts to the SSC 2 binary line chart using lower time and time span. Other switching-signal documents bind the same pair of charts on pause state and maximum X-axis range. The SSC 2 charts should behave the same way, so that pausing one pauses the other and their x-axes stay aligned.

In Ssc2DocViewModelBase, when both the distance (or level) chart area and the SSC binary line chart area exist, ChartUtils.BindFunctionOfTimeControlsReciprocal ties them together with TimeControls.LowerTime | TimeControls.TimeSpan. The comment says the binary line is meant to be read off against the value chart at the same instant. The related input/output and switching-signal-channel documents are moving to TimeControls.IsPaused | TimeControls.XAxisMaxRange, so this base class now links a different set of controls than its siblings.

I am not inventing a new combination for this class. I will use the same flags in both bindings, distance and level. The null guards stay as they are. Both view models are still cast to IHaveTimeControls, so if a chart area does not implement the interface, the call receives null; how the helper handles that needs a look. A test should check that pausing one chart pauses the bound one, and that changing the max X range on either chart propagates in both directions.